When I switch to one of the other-load pages (concentrated, distributed H, distributed V) under Mono, the common case selection can jump to a different case instead of keeping the one I had chosen. This happens, for example, right after startup when no radio is checked yet. Arriving on these pages should leave the chosen case unchanged, because an unexpected switch shows and edits the wrong case's data.

There are three similar blocks in frmMain that refresh the ten common-case radios (Radio共通検討No1–10). Each loop runs from 9 down to 0, disables a radio whose Kento(i).Sw is 0, and enables it otherwise, calling Select() on every enabled radio. The last Select() therefore lands on the lowest enabled radio. Afterwards the previous choice, OldRadio共通検討No, is selected again if its case is active. Under Mono, giving a radio focus checks it when no radio in the group is checked. That check fires the case-switch handling, so the Select() calls in the loop can change the case before the restore step runs.

My fix is to drop the Select() from all three loops, keep the Enabled toggling, and rely only on the existing restore of OldRadio共通検討No. I am not resetting OldRadio共通検討No, unlike the wave-pressure page. The comment should explain why no other radio is selected. A test should start on the earth-pressure page with cases 1 and 2 active, both radios unchecked, and OldRadio共通検討No at 0. It should then visit each of the three other-load pages and assert that the index stays 0 and that No1 is checked.